On the POS, Products and Salesman definition pages, a user whose rights allow only viewing can still delete records from the grid. Delete should follow the per-form delete permission. An unauthorised attempt should keep the record and show a warning instead.

Right now the GridView1 row-command handler on the POS page returns early unless the command is "Delete". When it is Delete, it calls BllPOS.DeletePos with the code from the row's second cell and rebinds the grid. It never asks whether the current user holds delete rights on the "Pos" form. So anyone who can load the page can remove rows. The Products and Saleman pages have the same gap.

I'm gating the delete call inside the handler with Common.CheckUserRights("Pos", Common.Permission.CanDelete). When the check fails, the handler calls Common.ShowMessage with a Warning saying the user is not authorized to perform delete operation, and the grid is left alone. The message text and the check are the same on all three pages. Each page passes its own module name: "Pos", "Products" and "Saleman", the last of which is spelled without the second s. I'm keeping the check next to the delete call rather than hiding the grid's delete button. That way a crafted postback is refused too. The button may still need separate hiding later.

A test should create a view-only user with rights on the three forms, post the Delete command on each page, and assert two things: the warning message appears, and the row still exists in the database.